The common symbol functions cannot be run under a managed test host. Symbol-share paths are built with hard-coded backslashes, so lookups such as the end-preparation XML fail where the separator differs. Cleanup also assumes the nozzle factory is always a COM object. Both should work when symbols are evaluated outside the full COM environment.

`IsPortOnFace` builds the path to EndPreparationsWithPortOnFace.xml by joining `SymbolShare`, "Xml" and the file name with literal "\\". On a host whose separator is not a backslash, `File.Exists` never finds the file and the port-on-face check quietly returns false. I'll use `Path.Combine` so the platform supplies the separator. It also copes with a share value that already ends in a separator. The outside-diameter lookups and the `Assembly.LoadFile` call build paths the same way and need the same fix. The HVAC assembly `EndsWith` match should use `Path.DirectorySeparatorChar`.

In the `finally` block, `nozzleFactory` is passed to `Marshal.ReleaseComObject` whenever it is non-null. When a test host supplies a plain managed object, that call throws an `ArgumentException` from inside cleanup, which hides the real result. Guarding with `Marshal.IsComObject` keeps the release on every path for a real COM wrapper and skips it otherwise. `removedBoundaries` gets the same guard. A test should point the symbol share at a temporary folder holding the XML and check that a listed end preparation is found. Evaluating a symbol with a non-COM factory should finish without throwing.